In the GU-46a viewer, the payment totals for each service day in the additional-services tables are wrong. If any row has no payment, the whole day's summary shows 0. Each table's total also carries over amounts from earlier days. Each day's summary should show only that day's payments, and rows without a payment should count as zero. That way the printed totals match the document.

Inside GU46aWagonListViewModel, the running total serPay is a nullable double, and each row is added to it with plain nullable addition. Once a row has a null ManevrPayment, serPay becomes null and stays null for the rest of the loop. The summary then shows it as 0 through `serPay ?? 0`. The additional-table loop makes this worse. It starts serPay at default(double?), which is null, so every sum there is null from the beginning. It also never resets serPay when it closes a day's table, even though it resets serNum and serPayTime. I plan to start serPay at 0, add `ManevrPayment ?? 0` in all three places where it accumulates, and reset serPay to 0 at the same point where the count and time are reset. That makes it behave like the other running totals. Treating a missing payment as zero matches how AccruedCurrentDay already skips nulls. I leave the `ManevrTime.Value` accesses unchanged.

The test should convert a GU-46 with two service days. The first day has one row with a sum and one row without. The second day has a single row. The test then checks that the last row of AdditionalServTable shows 10.5 and that AdditionalServTable_1 shows 4.0. Those two values show that a null does not wipe out the day's total and that nothing carries over from the first day.